Reading a spreadsheet into a DataTable fails when the header row has an empty cell between filled ones, or when a data row has values to the right of the last header. Such sheets should load: gaps get a default column name, and out-of-range cells are ignored.

Today the header loop in ReadExcel calls ToString() on whatever GetCell returns. A header row with a hole gives a null cell, and that throws. The data loop runs to row.LastCellNum, so a row that reaches further right than the header writes to a column index the DataTable does not have, which probably throws as well. columnCount is probably taken from the header row, so it is the right bound.

For a missing header I pass an empty string to Columns.Add. DataTable then picks its own default name, such as "Column1", and the column still sits at the same index as the sheet column. Skipping the hole instead would shift every later column and misalign the data. I bound the data loop by both LastCellNum and columnCount, dropping the extra cells rather than inventing unnamed columns for them. A test should pin down both behaviours. It uses a header with a gap and a note column after it, and a data row that has a cell past the header. It then checks the exact column names and the row values, with DBNull where a cell is empty.